The computed-column support code is hard to read and maintain because its members have short, unclear names. The column name is `P`, the function's argument list is `l`, and list size and element access go through `Pc`, `PV` and `Pi`. The class also carries two one-letter aliases, `o()` and `P(item)`, that just repeat `GetFormatter()` and `Evaluate(item)`. I want these to read as plain names (a column's name, a function's arguments, a list's size and elements) with one clear entry point per operation. Behaviour, including how arguments are handed to formatters, must stay exactly as it is.

Today `GetFormatter` and the static `Evaluate` look up the formatter with `registry.GetFunction(((Column)function).P)`. The static `Evaluate` walks `function.l`, where `Pc()` gives the count and `Pc(i)` gives the element, so one unclear name does two jobs. `PV()` and `Pi(0)` on the `ItemList` mean size and get. On top of that, `o()` and `P(item)` duplicate `GetFormatter()` and `Evaluate(item)`, so readers meet two names for each operation. I'm renaming the members throughout the project: `name`, `arguments`, `Size()`, `GetAt(i)` and `Get(i)`. Adding readable wrappers alongside the old members would leave both spellings in use and keep the confusion.

Dropping `o()` and `P(item)` means every caller has to move. The schema-building code that calls `computed.o()` switches to `GetFormatter()`. In the same spot, the formatter's `ya` and `l` become `ReturnType` and `Name`, and `query.abj` and `abi` become `TableAlias` and `Columns`. I still need to check for any caller of `P(item)`. I'm leaving `PQ` and `ArrayUtil.l` alone in this pass. Their names are also unclear, but renaming them is a separate step.

Nothing about evaluation should change. A null registry returns null. An unknown formatter returns null. A nested `IdentityFunction` is evaluated recursively. A `Column` argument reads `item.GetAttr` using the column's name. The argument split must stay the same. With zero arguments the formatter gets null and an empty array. `EXPR` gets everything in the second array. With one argument it goes in the first array and the rest array is empty. With more arguments the first goes alone and the remainder is copied into `rest`. Tests should pin each of these cases, the two null-returning paths, nested evaluation, and the formula-column description built from the formatter's `ReturnType` and `Name`.